When the header language selector triggers a refresh and FiveKClient.RefreshAsync fails with anything other than a cancellation, the error goes nowhere. The header language is not re-applied and the user gets no message. Any failure should restore the header state and show the user what went wrong.

The async handler calls FiveKClient.RefreshAsync(store, false). If the result shows a logged-in session it awaits ShowLogin(false); otherwise it calls ApplyHeaderLanguage. The only catch is for OperationCanceledException whose token was actually cancelled, and it just re-applies the header language. Any other exception, such as a network or parse failure, escapes the handler. In an async lambda that probably means an unobserved or crashing exception, and the header stays in whatever state it was in mid-refresh.

I'll add a general catch after the cancellation filter. It calls ApplyHeaderLanguage so the header stays consistent, then shows x.Message through Ui.Error(window, ...). Putting it after the filtered clause keeps cancellation silent. Swallowing the error without a message would leave the user guessing, so I'm not doing that. A test should check that a thrown non-cancellation exception produces an error dialog and re-applies the header language, and that a genuine cancellation shows no dialog.